The "Link Database to Source Control..." command only works when something else has already built the link and passes it in. Choosing it on a database in the Database Explorer does nothing, so users cannot link a database from where they actually work. Running the command on a selected database should ask for the working folder the scripts go to and the workflow (a dedicated database per developer, or one shared database). If the folder is unusable, it should report why and not link. Both source-control commands should apply to the selected database.

Today `OnLink` casts its `instance` to `IDatabaseToVersionControlLink`. If the cast fails, it sets the status to handled and stops, so the command only does something when a caller passes a finished link. Both `LinkCommand` and `ShowCommand` are registered without any behaviour flag, so nothing ties them to a database in the explorer. `OnShow` already resolves a link through `ISourceControlService.FindLink` from an `IDatabase` and its `ConnectionSupport`, so the show side already thinks in terms of the selected database. The link side does not.

The missing piece is a way to build the link from the database itself. I'll keep the existing path: a link object passed in is still used as is. Only when the cast fails do I fall back to a new `AskLink(instance as IDatabase)`, so callers that build their own link keep working. I register both commands with `CommandBehaviour.RequiresDatabase` so that, probably, the shell enables them on a selected database and passes it as the instance. I still need to check exactly what that flag supplies to the handler. I'm not going to look up the current connection myself, because the command already receives its object and the show handler works the same way.

`AskLink` returns null when there is no database or no `ConnectionSupport`. Otherwise it shows a small modal dialog over `ServiceManager.MainWindow` that asks for the folder and the workflow. The workflow offers the two `DatabaseDevelopmentModelType` values, with Dedicated first. Cancelling returns null, and the existing null branch then just marks the command handled. On OK I build a `RepositoryInfo` of type `VersionControlType.WorkingFolder`. Its name is the last segment of the folder, found with `Path.GetFileName` after trimming trailing slashes or backslashes, so that a folder typed with a trailing separator still gets a name. The new `DatabaseToVersionControlLink` gets a fresh `Guid`, a `DataConnectionModel` built from the connection's provider and connection string, the database name, the repository, null for the next argument, and the chosen workflow.

Before building the link, I want the folder checked rather than trusting whatever was typed. So I create the client through `VersionControlFactory.CreateClient` and wait on `ConnectAsync()`. `Wait()` wraps failures in `AggregateException`, so I catch that, pass the inner exception to `ServiceManager.HandleException` so the user sees the client's own message, and return no link. Two points need care here. First, an exception thrown synchronously by `CreateClient` is not an `AggregateException` and would escape this handler. Second, blocking on `Wait()` on the UI thread could deadlock if `ConnectAsync` resumes on the captured context. I should look at how the working-folder client implements it.

There are edge cases around the folder. The dialog's `Folder` returns null for empty text. I guard the `Path.GetFileName` call against that, but the repository then carries a null path and an empty name. I am relying on the working-folder client to refuse that so its error is shown, and that still needs confirming. A root such as a bare drive also yields an empty name after trimming.

Tests should pin down several cases. A link passed as the instance is used unchanged, with no dialog. A database without `ConnectionSupport` produces no link. Cancelling the dialog produces no link and leaves the command handled. A folder the client refuses shows the error and produces no link. A valid folder yields a link whose repository is of type WorkingFolder with the trimmed last segment as its name, and which carries the selected workflow, the database name and the connection's provider and connection string. The command tests should also check that both commands apply only when a database is selected.